Two gRPC services, the tray's and the service's, each carry their own copy of the same Subscribe body: send one message to say the process is up, then hold the stream open until the caller leaves. The copies should become one shared behaviour so they cannot drift apart.

Right now Subscribe in this class is async. It writes one Empty to the response stream and then waits on Task.Delay with Timeout.Infinite, tied to context.CancellationToken. It swallows the TaskCanceledException thrown when the caller disconnects or the process shuts down. The other service's Subscribe does exactly the same thing, and its comment even says it is meant to work "as the tray's own". Duplicated logic with a comment asserting they match is a drift risk. So I am moving the body into a static helper on GrpcUtils, which already exists and is the natural shared home, and having both overrides delegate to it.

The overrides then become non-async and return the helper's Task directly. No state machine is needed, and nothing runs after the helper. GrpcUtils needs usings for Google.Protobuf.WellKnownTypes, Grpc.Core, System.Threading and System.Threading.Tasks. Behaviour must stay the same. A test should confirm that exactly one message arrives first, that the call stays pending, and that cancelling the context completes the task without a fault.